Spinning the joystick across the 0° direction (for example from about 350° to 10°) produces a huge false angular velocity instead of a small step. This jolts the guillotine blade and the brush. Small turns across that boundary should register as small turns in either direction.

In SpinInput_Guillotine, angularVelocity is computed as (degreesAngle - lastAngle + 180) % 360 - 180. That only wraps correctly when the inner sum is non-negative. C#'s % keeps the dividend's sign, so a difference below -180 stays negative. Moving from 350° to 10° gives -160 % 360 - 180 = -340 instead of +20. The existing comment admits the value can fall below -180, and the code does nothing about it. I want the result always in [-180, 180). Adding 360 and taking % 360 again does that. This is the same idiom already used two lines up to normalise the Atan2 angle, so I prefer it to a different helper for consistency. A difference of exactly +180 maps to -180, which is acceptable.

SpinInput uses the identical formula, so it gets the same fix. The tests should pin down that small back-and-forth spins, which probably straddle the 0° boundary in the test helper, leave the blade's and brush's Rigidbody2D vertical velocity within -1..1.